Several local variables in the time-block page and its validation method have names that describe their type or nothing at all, not what they hold. The list of seven recurring-day flags is called bools, and the list of validation messages is called returnArray. That makes the code harder to read and review, especially next to the comments that explain the day order and the validation rules. I want these locals renamed to say what they represent, with no change in behaviour. The same cleanup is happening across the other screens.

When a block is recurring, the save path builds a List<bool> named bools. It adds the day flags in Sunday-to-Saturday order, indexes 0 to 6, and assigns the list to block.RecurringDays. The comment above it warns that ViewIsAppearing reads the list back in that same order. IsFormValid builds a List<string> named returnArray. It adds a message when StartTime.TotalSeconds is greater than or equal to EndTime.TotalSeconds. For a recurring block it also adds one when StartDate.Date is greater than or equal to EndDate.Date, and one when no weekday is selected. Then it returns the list. Neither name tells a reader what the list means, and "array" is also wrong for a List.

I'll rename bools to recurringDays, matching the property it feeds, and returnArray to errors, since every entry is a user-facing validation message. I'm only renaming and not reshaping the code. I could turn the seven Add calls into a collection initializer, but the ordering comment is the thing that matters there, and leaving the statement order alone keeps the Sunday-first sequence easy to check against ViewIsAppearing. The message strings, the comparisons and the return type all stay exactly as they are. IsFormValid is private, so callers outside the class can't be affected.

Both variables are locals, so nothing else in the file has to change. The other files get the same kind of cleanup, such as _lcs becoming _locations, ignore becoming properties, and the customFieldSubCateogryId misspelling being fixed. Those are separate edits. A test should confirm that a recurring save still produces RecurringDays in Sunday-first order. It should also confirm that IsFormValid still returns the same messages for equal start and end times, equal dates, and no days selected.